The DialogViewModel.ShowDialog call sites use inconsistent optional parameter names for the same concept. The UI test id is passed as UITestID, uiTestID, buttonUITestID, telemetryViewName or uiTestContext, and the same mismatch shows up for orientation, cancel/dismiss, buttons and completion handlers. We want every caller, including this RSR list code, to use one consistent set of named arguments so dialogs are predictable to call and to test.

This file shows three dialogs: two "network issue" dialogs when fetching the RSR list fails, and a "hearing instrument not connected" dialog that returns the no-data elements. They pass the test identifier as telemetryViewName and the dismiss behaviour as cancelButton: true. Other callers name these things differently, such as dialogOrientation or stackOrientation instead of orientation, dialogOptionsItems instead of buttons, and onDialogClosed instead of completionHandler. The ShowDialog signature is probably being settled on a single set of names, so every named argument has to match it or the build breaks. Here that means androidDismiss in place of cancelButton and uitestid in place of telemetryViewName. orientation and CreateDefaultDialogCompletionHandler() stay as they are.

I'm keeping the values, only renaming the arguments, because the dialog behaviour should not change. I still need to check that androidDismiss really means what cancelButton meant here. The same goes for the button helpers, where dismiss becomes isCloseButton. A test should confirm that each dialog still carries the expected UITestIDs value (DialogBoxNetworkIssue or DialogBoxHiNotConnected) and still shows horizontally with its dismiss option.